Queries against the same object context provider are sometimes built through separate calls, such as the two sides of a Union. Today each call gets its own query manager, so those queries are not bound together and combining them misbehaves. Calls for the same provider should share one manager so such queries compose.

Right now `StateLessQueryManager.Create` builds a fresh manager every time it is called. When two sources for one provider are created separately and then joined, for example with Union, each side belongs to a different manager instance. The combined query is then probably not bound by a single manager. I want `Create` to hand back the same manager for a given `IObjectContextProvider`.

I could keep a plain dictionary keyed by provider. That would hold providers alive forever, though, and providers are probably created and discarded over the application's life. A `ConditionalWeakTable` ties each manager's lifetime to its provider and is thread-safe. Its `GetValue` with a factory keeps only one manager per key, even if the factory runs more than once in a race, so a static table plus that call is all `Create` needs. The constructor and `ContextForQuery` stay as they are.

One thing to check is whether any caller relied on getting a distinct manager per call, for instance by holding per-instance state. The name suggests the manager is stateless, but it still needs a look. A test should show that two `Create` calls with the same provider return the same instance, that different providers get different ones, and that a Union of two separately built queries runs.